The water example is meant to show one SplineWater scene: a lake that a stone falls into and then leaves. Today it also carries several shapes, the level line, the basin, the pool and the slope, that its own scenes no longer need and that only the water unit tests use. That ties the tests to demo code, so trimming the demo breaks the tests. The tests should own the shapes they build their water on, with exactly the same geometry, so every existing expectation still holds and the example can shrink freely.

Right now the water tests build every SplineWater through WaterScenes.CreateWater, passing shapes read from public static arrays on WaterScenes: Level, Basin, Pool and Slope. WaterScenes.Run currently drives three groups of scenes, BuildScenes, WaveScenes and BodyScenes, which is presumably where those shapes came from. I am reducing Run to a single lake scene in play mode: a stone falls in at speed 5, the simulation steps three times, and the stone leaves at speed 4. That scene only needs Lake, so the other four arrays become dead weight in the example, and the only thing keeping them alive is the test file.

The fix I prefer is to give the test class its own private static readonly copies of those four shapes and point every call site at them. I could leave the arrays public on WaterScenes. But then the example goes on exporting test data it never uses, and any later cleanup of the demo breaks the tests again. A shared fixtures class is the other option. It seems like too much for four short arrays that only one test class reads. Keeping the shapes next to the tests also makes each expectation easier to read, because the numbers they depend on sit in the same file. Lake stays public on WaterScenes because Run still uses it.

The values have to be copied exactly, because the assertions depend on them. Level is (0,0) to (2.3,0). Basin is (0,1), (1,0), (2,1). Pool is the square (0,0), (2,0), (2,1), (0,1). Slope is (0,0) to (4,1). LoopEndsOnItsFirstPoint expects 13 points on the looped pool with two steps. BottomRowFollowsTheSegmentType expects bottom coordinates such as 0.8 and -0.8 on the basin. The slope test builds its contact normal from (-1,4), which only matches a slope rising 1 over 4. Any drift in these numbers would surface as confusing failures that look unrelated to the move.

Sharing static arrays across tests is only fine if nothing writes into them. I still need to check that CreateWater copies the positions into the spline and does not keep or modify the array it is given. If it did, one test could change another's input. Making the fields readonly protects the references but not the array contents.

The same cleanup touches other files. CreateBody is losing its optional halfSize parameter and now always makes a 0.4 by 0.4 collider, which equals the old default half size of 0.2. I still need to look over the body tests to confirm none of them passed a custom size. On the terrain side, the curved terrain and its corner sprites leave the example's Run and move into the terrain tests, and OpenTerrain drops its skirt and positions arguments and always builds the BOTTOM skirt. Any test that passed a different skirt needs a look too. For this file, though, the job is only swapping the WaterScenes shape references for local ones. Origin() and the WaterScenes helpers such as CreateWater, Rebuild, Steps and CreateBody are still used as before.

I am adding no new test. The existing suite is the check: every water test should compile against the trimmed WaterScenes and pass with its current expected values. That confirms the shapes moved without any change to their geometry, and that the example no longer has anything the tests depend on beyond its builder helpers.